In the test helper that answers modal dialogs automatically, a new call can run alongside the timer from an earlier call that is still active. Two answerers then compete for the same dialogs, and tests become flaky. Each new call should take over, so that only one answerer is active at a time.

DialogeBeantworten builds a fresh Windows Forms timer on every call, with Interval 150. Its Tick handler walks Application.OpenForms, fills input fields from its queue of answers, closes each dialog with OK and records the titles. Nothing stops a timer from an earlier call. If that call's dialogs never appeared, or it still holds answers, its timer keeps ticking. It can take the next test's dialogs and give them the wrong answers or record their titles in the wrong list.

I keep the most recent timer in a module-level field, Beantworter, and stop it when the next call begins. I prefer this to tracking every timer in a collection, because only one answerer should ever be live. The handler probably still stops its own timer when it is done, and that still needs a look. Stopping a timer that has already stopped does no harm.

A test should call the helper twice and check that only the second set of answers and titles is used. Separately, the HilfeTests teardown now resets NotenBlattAktiv so that state does not carry over from one test to the next.